The automation tool's click command and text dump do not match what a real user sees. Clicking an object fires click handlers even on disabled components, which a real pointer click would never reach. Input fields are listed with their raw value rather than what is actually on screen, such as masked characters. Both should mirror real UI behaviour so scripted runs stay trustworthy.

Today the click routine walks from the named object up through its parents. At the first transform that has any IPointerClickHandler components, it builds a PointerEventData and calls OnPointerClick on every one of them directly. That ignores whether a handler's behaviour is enabled or active, so a disabled Button still gets "clicked". Rather than add enabled checks to my own loop, I'll hand the event to ExecuteEvents.ExecuteHierarchy with pointerClickHandler. That is what the event system uses for real input, so it already filters handlers the way a real click would. It walks the same parent chain and returns the object that handled the event, or null if none did. The CLICK and NOT_CLICKABLE output stays the same, and pointerPress becomes the named object itself. One edge case changes: a transform whose only handlers are disabled no longer stops the walk, so the click can land on an enabled ancestor, just as it would with a real pointer.

For input fields, the dump prints input.text, which is the underlying value. What the user sees is the text on the field's textComponent, which probably differs for masked or otherwise formatted content. I'll print textComponent.text and fall back to input.text when there is no text component. The placeholder hint still checks input.text for emptiness, because the raw value is what decides whether the placeholder shows. Tests should cover three cases: a click on an object with only a disabled handler, a click that bubbles to an enabled parent, and a masked field whose dump shows the masked text.